When refreshing the server proxy list, a failure while fetching the list escapes as an unhandled exception instead of reaching the user as a readable message. Verification of the fetched list should also run safely on the UI thread, so a refresh never crashes or corrupts the form.

Right now the refresh calls GetProxyList directly. Only the out error string is checked, so an exception thrown while fetching, such as a network or parsing failure, goes straight up the stack. The method then removes the dorvavik proxies through Fiddler.CONFIG.RemoveProxys and calls VerifyProxies on whatever thread it is running on. That is probably a worker thread, and VerifyProxies probably touches the list view, which must only happen on the UI thread.

I will wrap the fetch in a try/catch. The catch puts the exception text, after a "数据获取错误：" prefix, into the same error variable, so the existing ShowMessage path reports it the same way as other errors. I will then marshal VerifyProxies to the form with BeginInvoke using the existing delegateRefreshLVProxy, not call it inline or through a blocking Invoke. When the fetch throws, list stays null and is still handed on, so I need to check that VerifyProxies copes with a null list. RemoveProxys now locks Proxys, which suits being called from off the UI thread. A test should make GetProxyList throw and assert that the message is shown and nothing crashes. It should also check that VerifyProxies runs on the UI thread.